In the test build of the shop window, the building cards do not follow the shop's sub-tabs. After a player leaves the building category and returns to the first tab, unit production, its buildings such as Barracks should be listed and no popup should appear. A test should guard this.

The scene setup in Scenes builds the UI, hides the HUD and adds the tabs. It leaves the shop's BuildingScrollview parented wherever it was first placed. Tab switching shows and hides ContentBuilding, so the scrollview probably falls outside what each tab controls, and the cards do not follow the selected sub-tab. The fix I want is structural rather than more handling in the tab code. Right after AddTabs, I reparent shop.BuildingScrollview under shop.ContentBuilding.transform, taking the shop out of Placed by its type, so that hiding or showing the container also hides or shows the cards.

The test registers a fresh user and opens the base. It opens the shop and calls SetShopCategory with 0 1 and then 0 2, and asserts that Fuel Refinery is shown. It then clicks ShopTabs.OnClickSetCategory to go back to the first tab and asserts that Barracks appears and that nothing containing "popup" shows up. That pins down both the content swap and the absence of a stray dialog on the way back.